The pop animation code in ActorTimeIcon is hard to read. The Hiding and Showing branches each compute a scale factor in a local variable, but the names ("scale" and "scale2") do not say which animation each belongs to. The wanted outcome is clearer, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In the update switch, the Hiding case eases from 1 to 0 and the Showing case eases from 0 to 1. Each uses Mathf.SmoothStep over _popCurrTime / _popDuration, clamped to the 0–1 range. Each then writes the result uniformly to _iconQuad.localScale. The locals are called scale and scale2. These are C# switch cases without their own braces, so both locals share one scope. That is probably why the second one got a numeric suffix instead of a real name. Reading "scale2" tells you nothing about the direction of the animation.

I'm renaming them to hidingScale and showingScale, matching the state each case handles. Another option is wrapping each case body in braces so both could just be "scale". But that changes the block structure for no real gain, and two identical names would be harder to tell apart when searching. The names are only used locally, so nothing else needs to change. The expressions, clamping and state transitions stay as they are. A test, if any, only needs to confirm the icon still scales down while hiding and up while showing.